Handling a work item in 工作流程办理 does not keep what the handler types. When a step is received, its flow card (事由, 意见 and so on) is rendered outside the page's form, so the writable fields are never posted back. Nothing reaches 协同办公_打印汇总, and later steps show an empty card. A person should be able to receive a step, fill in the fields that step may write, hand the work on with 转交 to the next step's handler, and finish it at the last step with 办结. The card's values should carry through from one step to the next.

The card for a received step is built as one HTML string in the page code. The method adds the closing TBODY and table tags and then calls Response.Write(tableHTML). Response.Write during page processing puts the markup ahead of everything the page itself renders, so the table ends up before the form element. The inputs inside it, Name0, Name1 and so on, look editable, but the browser never sends them when the toolbar's btnYes posts the form. That is why nothing typed is saved and the next handler sees blanks.

The fix is to emit the same string from inside the form. The project already has JSUtil.RegisterStartupScript(this, …). Startup blocks are rendered within the server form, probably just before its end, so passing tableHTML to it should put the card inside the form without touching the string-building code. I could instead add a placeholder or literal to the page's markup and assign the HTML to it. That would mean editing markup and layout for a one-line problem. Reusing the helper keeps the card's HTML exactly as it is now and only changes where it lands. I still need to check that the helper writes its argument as-is and does not wrap it in a script tag. If it did wrap it, the table would not appear at all.

Placement has a cost. The card will now render after the other form content instead of before it. That is acceptable for the receive page, but it is worth a look in the browser. Read-only fields, the ones the step may not write, must keep their readonly attribute so they still post their values without becoming editable.

The main deliverable is an end-to-end test of the whole path, since no test covers it today. It sets up a card with two print options: 事由 as a single-line box and 意见 as a multi-line box. It adds a fixed flow with two steps. Step 1 may write 事由 and step 2 may write 意见, and admin handles both. The test creates the work through flowWork_mainAdd and saves it, then drives everything from flowWork_main's list. To pick a row it sets DataGridPro1_iMouseClickedRowIndex to the row index minus one for the header. It takes the strNumber URL the response gives the top frame and presses that frame's toolbar buttons.

For receiving, the test should check three things. A non-readonly input named for the field exists inside the form, which is exactly what fails today. Submitting btnYes returns. The typed text is stored in 协同办公_打印汇总 under the right 打印项编号. For handling, it should check that the transact top frame offers 转交 at step 1 and 办结 at step 2. After 转交, a step-2 row for admin should exist in 协同办公_流程步骤 with status 未接收. After 办结, step 2's status should be 完成.

The test also needs one check across steps: when step 2 is received, Name0 must still hold step 1's 事由. That proves the value carries forward and is not wiped by the second post. Row matching should key on both the work's name and the step number, because the list shows one row per step of the same work. The work, flow and reason strings must be made unique per run so that reruns against the same database do not pick up stale rows. The card number is taken above the current maximum for the same reason.